The image upload endpoints of the master API accept any kind of file from anyone. A caller does not need to be signed in, and the file is written under the site's web root, where the site serves it back. Uploads should be limited to signed-in users. Only image files (jpg, jpeg, png, gif, bmp), or names with no extension at all, should be stored. Anything else should be refused, so that arbitrary content cannot be placed on the site.

Right now `MasterApiController` has no authorization, so both upload actions answer anonymous requests. `UploadImgKaryawan` builds a path in `~/img/img-karyawan` through `ResolvePathInside`, deletes any existing file there, and saves the upload. The other action resolves a folder under `~/img/` and saves under `postedFile.FileName`. `ResolvePathInside` keeps the path inside the folder, but nothing limits what kind of file lands there. I'll put `[Authorize]` on the whole class rather than on each action, since every action in it should need a signed-in user.

For the file type, I'll allow a short list of image extensions plus the empty extension, because stored names may have no extension. The comparison is lower-cased so ".JPG" passes. Checking the client's content type, or sniffing the bytes, would not help much. The content type is whatever the client sends, and the extension is what decides how the server later serves the file. In `UploadImgKaryawan` the check goes on the resolved `filePath` and runs before the existing-file delete, so a refused upload does not wipe the current image. In the other action it runs before `SaveAs`. I throw an `InvalidOperationException` and rely on the surrounding handler to turn it into a failure response. That handler still needs a look. Tests should cover several cases: an anonymous post is turned away, a non-image name is refused and no file appears, an upper-case image extension is accepted, and an extensionless name is accepted.